The shared constant that names the wire points table is misspelled as WirePonits in the strings class. Its value, "WirePoints", is correct, but the typo in the identifier spreads to every caller and looks wrong in reviews. It should be spelled correctly everywhere, with no change to the data sent or stored.

The strings class defines WirePonits with the value "WirePoints". This file uses it twice: as the Name of the WireData object it builds, and as the tablename query parameter in the PostAsJsonAsync call to /api/BigData/DynamicBigData. The only problem is the identifier's spelling. The string value is already right, so renaming the constant to WirePoints changes nothing at runtime. The same name still reaches the payload and the URL, and the server sees an identical request.

I am renaming instead of adding a correctly spelled alias, because an alias would leave two names for one value and keep the typo alive. Since this is a const, any reference I miss fails at compile time. That makes the build the real check. I still need to search the rest of the project for other uses of WirePonits, since other files probably reference it. A test, if added, only needs to pin down that the constant still equals "WirePoints" and that the post URL still carries that table name.